The chat window can fail when no messenger service is registered. Gathering messenger contacts for the chat data assumes the service exists, which can throw. The window should instead open normally with no messenger contacts.

MsnMessengerService is looked up lazily from the service registry and can still be null when no messenger service is registered. Its doc comment says the constructor and Dispose test for null. GetMessengerContacts checks only that data is non-null. It then goes on to handle data.MsnMessengerContact or data.LcsMessengerContact, and probably calls into the service for them. When a contact is set but no service exists, that path probably throws a NullReferenceException.

I'll add the null check to the outer guard next to the data check, so the whole method is skipped when the service is missing. I could instead guard each call inside, but a missing service makes every branch pointless, so one early check is simpler. I'll update the doc comment to list GetMessengerContacts among the callers that test for null. Other callers of the property still need a look. A test should build the chat window with data that has an MSN or LCS contact and no registered service, and assert it does not throw.